In the title/options dialog, a top (reference) level typed into the new-reference-level field is misread when the unit system is changed afterwards. It gets parsed as if entered in the newly selected units. The typed value should keep the units it was entered in and be redisplayed converted into the new units. Otherwise levels-to-depths conversion uses a wrong reference.

When the unit system changes, the handler writes the new system into the active project and relocalises the fields. Only after that does it build a temporary Cote Data from txtNewRefCote.Text, using SaveInputValue, and push it back into the field with SetValueFromSource. The parse therefore happens after the project units have switched. So "10" typed in metres is probably taken as 10 feet, and the reference level silently changes. The fix is ordering: create newOriginCote and read the text before the unit system is written to the project. Then redisplay it in the new units afterwards.

I use SetValue rather than SaveInputValue for that early read. It probably reads the value as plain input without the side effects of saving it, but that needs a check. The sibling form handles its Longueur temp the same way and needs the same reordering.

A test should pick depths, type 10 as the reference in metric, and switch to imperial before validating. Then it asserts that a soil layer at level 0 ends up at 10 m depth.